Saving the settings a second time duplicates the channel list in the settings file: data lines are written once by the save and again when it copies over existing lines. Each save should write the channel list exactly once, so the file stays correct however often it is saved.

When the settings file is rewritten in GlobalerCode, every existing line that contains a ";" is copied straight back into the output, because comment lines are kept that way. Lines such as the channel list entries probably contain a ";" somewhere in their data too. So they are carried over from the old file, and then written again from the current settings. Each save adds another copy. Comments are meant to be lines that start with ";", so I narrow the check to StartsWith(";"). Data that merely contains a semicolon then falls through to the normal handling and is written only once.

In SettingsTests, the test that saves after a temperature run should save again and count the occurrences of the line for channel 16 with device 234567. Splitting on that line's start should give exactly two parts. Since this test now leaves a written settings file behind, the class implements IDisposable and deletes IniFile, so the next test in any class starts from the settings template again.